When a caller asks for attachments or related messages with an empty list of keys, it gets back a table with no columns at all. Callers that read or key on those columns then fail. An empty request should instead return an empty table that still has the expected columns.

Today `GetAttachments` and `GetRelatedMessages` start with a bare `DataTable` and call the data tier once per key. The data tier's fill is what gives the table its columns. With an empty array the loop never runs, so the caller gets a table with no schema. A probable case is a search that finds nothing, such as one over another user's store. The same pattern sits in the message getters and the security descriptor getter, so all of them should share one helper. That helper returns the keys as given, or a single "none" key when the array is empty. The helper lives with the other shared business-tier code, and each method passes it the key that matches no row.

I prefer this to building the columns by hand, which would copy the data tier's schema and drift from it. For attachments the none key is an `AttachmentEntryID` with all fields null. For related messages it is a null `ItemPrimaryKey2` alongside the real `storeID`. I still need to check that the data tier's get procedures accept nulls and really return zero rows rather than throwing or matching everything. A test should pin down that a search of Bob's store, done as Alice, returns a total count of 0 without error.